Every time a signature background is applied, whether per field or as the default, the app leaks a GDI bitmap handle. Long signing sessions that set or refresh backgrounds repeatedly can exhaust the process's GDI handles, and rendering then fails. Separately, the default background bitmap is kept and drawn again later, but the stream it was loaded from is closed right after loading, which GDI+ does not allow. Backgrounds should display exactly as they do now, with no handles left behind and no bitmap outliving its source stream.

Right now, each place that turns a System.Drawing.Bitmap into a WPF BitmapSource calls Imaging.CreateBitmapSourceFromHBitmap(background.GetHbitmap(), ...) inline. GetHbitmap creates a new GDI bitmap, and CreateBitmapSourceFromHBitmap copies from it but never releases it. Nothing calls DeleteObject, so each call leaks one handle. In this file that happens when a field's stored background from _signature2background is applied, when a plain background is passed in, and when the default background is loaded from bytes.

I will put the conversion in one extension method, ToBitmapSource, in the shared Extensions class. It takes the handle, builds the BitmapSource, and calls DeleteObject (via gdi32 P/Invoke) in a finally block, so the handle is released even if the conversion throws. Patching each call site with its own try/finally would repeat the same code in many places, and the other windows need the same fix, so one helper is the better choice.

The default background has a second problem. _defaultSignatureBackground comes from Image.FromStream inside a using block, so the MemoryStream is disposed while the bitmap lives on. GDI+ needs that stream to stay open for the bitmap's whole lifetime. I will drop the using block and let the stream live with the bitmap, with a comment saying why. Not disposing a MemoryStream only leaves a managed buffer, so nothing leaks. The per-field path in the other window has the same bug and needs the same fix. A bitmap used only once, by contrast, can be disposed along with its stream.

A test should check two things: that repeated conversion keeps the process GDI object count flat, and that the stored default background can still be drawn after loading.